In PanGradeShowResult, some names say nothing about their purpose, and that makes the result-screen logic hard to follow. The icon tween's run-once guard is called hhhh. The per-tick reward increments are called sp1 and sp2. The neighbouring grade scripts have the same kind of problem. Each of these names should be replaced with one that says what the value holds. Behaviour must stay exactly the same, so that later changes to the reward count-up or the icon animation can be made with confidence.

In PanGradeShowResult, the boolean hhhh guards ShowTween_Icon. The first call flips it to true and sets the delays on tweenPos_Icon and tweenScale_Icon. The comment says the guard is not reset in OnEnable, so the setup runs once per component. The method that reads GradeInfo computes sp1 and sp2 as info.mRewardCoins and info.mRewardEXPCoin divided by AdController.instance.addCount. It passes them to DelayAddCoins, which adds them to coin_1 and coin_2 for addCount ticks and writes the truncated values to rewardCoin and rewardN20. The existing comments explain all of this, but the names don't carry that meaning.

I'll rename hhhh to iconTweenStarted, sp1 to coinStep and sp2 to expCoinStep. The last two are both the local names and the DelayAddCoins parameter names. I'm keeping this to renaming only. The guard's lifetime and the truncation to whole numbers are both described by the comments and may be relied on. Changing either of them would be a behaviour change, not a cleanup. The same sweep renames num to distance in GradeNewItem.SetObjScale and b to result in PanGrade's time formatter.

All of these are private fields, locals or parameters. DelayAddCoins is started by a method reference, not by a string name, so renaming it can't break any caller. Still, I should probably check that nothing reaches hhhh through reflection or a serialized field name. It is a private non-serialized bool, so that's unlikely. No new test is needed beyond confirming that the project compiles. The icon tween should still run once per component, and the reward text should count up to the same values as before.